The symbology tables in the GalteTec reader code still refer to PDF417 and to the postal group by bare numeric casts of BarcodeType. The nested GalteTec class and the outer GalteTec class each keep their own copy of these tables. Someone reading or editing them cannot tell which barcode type is meant, and a shift in the enum's numbering would silently break the mapping. Both entries in both copies should refer to the barcode types by name, and reader behaviour should stay exactly the same.

Right now this class fills _symbologyToBarcodeType and _barcodeTypeToSymbology one indexer assignment at a time. Nearly every entry is a cast such as (BarcodeType)45 or (BarcodeType)55. Two of them matter more than the rest. SDK symbology 41 maps to type 45, which is PDF417. Symbology 68 maps to type 55, which the outer class treats as the whole postal group: it switches all of GetPmPostals in one go, and it is unioned into the supported types. Hiding those meanings behind numbers is what makes the tables hard to trust. I want both entries in both directions here to use BarcodeType.PDF417 and BarcodeType.IdentPostal. The dictionary initialisers, the 2D switch case, the enable logic and the comments in the outer class get the same change, so the two copies stay in step.

I'm keeping the change narrow. Converting every remaining cast would be a much bigger job. Each number would have to be checked against the enum, and that risks a mis-mapping somewhere else. These two values have special meaning elsewhere, so they come first. The rewrite only keeps behaviour if BarcodeType.PDF417 really equals 45 and BarcodeType.IdentPostal really equals 55. I still need to check the enum definition before relying on that. One difference is worth a look. This class's reverse table does have an IdentPostal→68 entry, but the outer class's comment says the postal type is deliberately absent from its reverse map. I'm leaving that as it is and not resolving it in passing.

A test should cover both directions in this class. Symbology 41 should resolve to PDF417 and back to 41. Symbology 68 should resolve to IdentPostal, and IdentPostal should still map to 68. Each table's entry count should stay the same, so that no key collides because of an unexpected enum value.